When a merge document variable is declared with data type "N" but its value comes in as text, such as "1234.5", it is not formatted as a number. It should get the numeric format picture, "#,##0.00" by default, the same way a "D" variable holding date text already gets the date format.

The formatting routine already treats dates two ways. A value that is a Date formats as one, and so does a value whose dataType is "D" and that passes IsDate. Numbers have only the first path. A Decimal, Double or Single gets the numeric format picture, but a string that holds a number falls through to the later checks, even when the variable is declared "N". Merge data often comes in as text, so the numeric format is probably skipped for those variables. I'll widen the numeric condition the same way the date one works. The uppercase, trimmed dataType must equal "N", treating Nothing as empty, and IsNumeric must accept the value. Only then is it run through CDec and the picture. Requiring "N" leaves numeric-looking strings in other variables alone.

One edge case: IsNumeric can accept text that CDec then rejects, or reads differently under the current culture. Text like "1,234.50" depends on the culture. A test should cover an "N" variable holding "1234.5", which gives "1,234.50". It should also check that the same text under another data type still skips the numeric branch. A third case is an "N" variable with text that is not numeric.